The per-skill cast counters in the Hulao off-scene and dragon scene skill loops force an explicit uint cast on the result of role.Data.GetUserData. That cast is redundant and should go, so the counter reads cleanly and relies on the getter's own return type.

In both the HulaoOffSceneSkill loop and the DragonSceneSkill loop, I build a key of the form "dragon_cast_{id}_count" and read it with role.Data.GetUserData, wrapping the result in a (uint) cast. The count is then compared against kv.Value.UseLimit. The cast exists only to satisfy the compiler. If GetUserData already returns uint, as I believe it does now, the cast is noise. I still need to confirm that return type before relying on it. If it is int or long, dropping the cast will not compile, and that compile error is what I want rather than a silent reinterpretation.

I am only removing the cast at the two call sites. I am not adding a helper, because both loops stay otherwise identical. I should check any other GetUserData callers for the same cast, though these two are the ones I am touching. Behaviour should be unchanged: a test should confirm that a skill stops being offered once its stored count reaches UseLimit when UseLimit is above zero, and that a missing key still reads as zero.